The queries that pass the current session's ID to the payroll filing attachment type stored procedure build it into the SQL text bare, with no quotes. This works only while the session ID is a plain number. When it holds any other text, the statement is malformed or binds the wrong value, and listing, first, last, previous and next navigation all fail. Every query builder that passes the session ID to a stored procedure this way has the same problem. The session ID should reach the procedure as a properly quoted string value, or as NULL when there is none.

Each of the five query builders here (the paged search and the RowFirst, RowLast, RowPrevious and RowNext lookups) builds an exec of SysDataSP with @Command='get_PayrollFilingAttachmentType'. Each concatenates the raw result of Utils.GetSessionValue(Sessions.SessionID, "0") straight after @SessionID=. @Filter and the paging values are handled separately: the filter already goes through Utils.valNull, and the numbers are formatted with the invariant culture. The session ID is not the only value that goes in as unquoted text; @UserEntryID does too.

That only holds while the session ID looks like an integer. A session ID that is a token or any other non-numeric string produces something like "@SessionID=abc123-...", which SQL Server reads as an identifier or a syntax error, not as a value. Probably the session ID is, or may become, a string. Other builders across the models have the same shape, some positional and some named (@SessionFk, @_SessionID). A few use "" as the default, which today yields "@SessionID = ," and cannot parse at all. So I want one consistent treatment everywhere, not a fix local to this file.

I'll wrap the value in Utils.SingleQuotesExceptNull at each site. The name says it quotes the value and passes null through as the literal NULL, and I still need to check its body. That keeps the "except null" behavior the procedures probably expect when no session exists. Utils.valNull is the other obvious choice because the filter already uses it. But with its second argument set to true it looks like a numeric/no-quote mode, and elsewhere its quoting rules are tied to filter values. A helper dedicated to quoting states the intent more clearly. Switching to real command parameters would be better long term, but these builders all return plain strings that callers execute, so that is a much larger change than this fix needs.

Edge cases. The default "0" becomes '0'. If the procedure's @SessionID is still declared as an integer type, SQL Server converts it implicitly, so numeric IDs keep working. The "" default in other files becomes '', which at least parses; whether the procedure treats an empty string the way it treated the old broken input needs a look. I also need to confirm that the helper doubles embedded single quotes, or a quote in the value would break the statement. I'm leaving @UserEntryID as it is, because that change isn't needed here. Every other builder that passes the session ID gets the same wrap, including the one that quotes the user ID by hand right before it.

A test should call each of the five builders with the session ID set to a non-numeric string and assert that the output contains @SessionID='value'. It should also assert that with no session the output contains @SessionID='0', and that with a value containing a single quote the quote comes out doubled. A null session value, if GetSessionValue can return one, should produce NULL without quotes.